Every jornada's save always posts "numero" as "0", so a user cannot keep more than one pool per jornada. The value should be the pool number currently in use. The per-jornada methods also need consistent names so one shared flow can drive them.

Every jornada file extends the partial class PoolsIndividual, and each one has three differently named async void methods: an initial save, a load of stored picks, and an update. Names such as save/Load/Save, SendSave/SendReload/SendUpdate and cargarPartidos/cargarPronosticos/guardarPronosticos are unrelated from file to file. Each initial save hardcodes "numero" to "0" in the form post, which is why every quiniela collapses onto a single slot. I plan to post numero.ToString() instead. That relies on a numero member existing on the partial class, and I still need to check where it is declared and set.

I will rename the methods to a jornadaN_0, jornadaN_1 and jornadaN_1_update scheme so the caller can pick them by jornada. The save and update methods become async Task, so callers can await them and see their exceptions instead of firing and forgetting. The load methods stay async void because they are used like event handlers. Each file that returns Task needs using System.Threading.Tasks. Every call site of the old names has to be updated. A test should confirm that the posted "numero" matches the selected pool.